Listing the four obstacle groups by position is done in two places: a private helper in IgraTests and a separate inline computation in the test base class's Prodji. Test classes built on the base should share one way to get the obstacles ordered, farthest last.

Today Prodji collects the x positions of Prepreka1 to Prepreka4, sorts them in descending order and moves Telo to the second entry, which is the second farthest obstacle. IgraTests has its own private Prepreke helper that returns the same four transforms sorted ascending by x. That is the same lookup written twice with opposite sort orders, and a test class that needs the obstacles has to write it again. I am moving Prepreke into Igranje as a protected static and deleting the copy in IgraTests, so it does not hide the base member and there is one definition.

Prodji then uses Prepreke()[2]. With four obstacles sorted ascending, index 2 is the second farthest, the same obstacle as index 1 in the old descending list. Obstacles that share an x position could swap order, but they would give the same x either way. Prodji's behaviour does not change. The existing tests that call Prepreke and Prodji should pass as before, and that is the thing to check.